The world map misbehaves in two ways. Looking up a marker type setting with an unknown key returns an empty default setting instead of nothing. Connection lines between markers are also rotated and stretched from their old position, so they point and size wrongly. Both should work correctly.

`MapMarkerTypeSetting` is a struct, so `Array.Find` returns `default(MapMarkerTypeSetting)` when no key matches, not null. Putting that into a nullable makes `HasValue` always true, so the `return null` guard never runs, and callers get a blank setting instead of null. I could loop by hand or use `FindIndex`. I choose to check first with `Array.Exists` and only then call `Find`. This keeps the nullable shape the rest of the method expects, at the cost of scanning the array twice, which is cheap for a small settings array. A test should ask for a key that does not exist and expect null. It should also check that a key that does exist still returns its setting.

In the connection-line branch, `startPosition` is read from `data.refObject.localPosition` before the object's `position` is set from `data.coords`. The rotation and height stretch that follow therefore use last frame's position, or the spawn position. I move the position assignment ahead of that read. A test should place two markers and check that the line's local position, rotation and length match the current coordinates.